On devices whose language writes decimals with a comma, such as German, the game misreads the decimal values in the CSV data files. The values in question are enemy scale and the boss and bat-skill timings. These values must load the same way whatever the device locale, so that stages behave correctly everywhere.

BatSkill reads attackTime and attackDegree with float.Parse, passing only the string, from the row after the "Bat" label. That parse uses the current culture. Under de-DE, "0.8" is not read as 0.8, because the period is a group separator there, so the value comes out wrong or the parse fails. The CSVs always write a decimal point. The fix is to parse these floats with CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally at startup, which would also change how UI text and other code format numbers. The int.Parse calls on plain integers are left alone. The existing hazard of a "Bat" label on the last row is unrelated and stays as it is.

The same pattern shows up in Boss for MoveTime and ChargeTime, and in EnemyData for Scale, so those get the same treatment. Other float.Parse sites probably exist and still need a look. A test should switch CurrentCulture to de-DE, start Stage1, and assert that the enemy scales come out as 0.8 and 1. Afterwards it should restore the culture in a finally block.